Player_Brain is hard to follow. The focus check is named as if it computes a heading angle, but only the distance decides the result. Ant castes and states are compared against bare numbers like 1, 2, 15 and 18. Parameters and locals have names like i, d, ab, p and mgd. Some values are computed and never used, and a throwaway GameObject is created and destroyed on every dig request. I want the file to read clearly and carry no dead work, with the same gameplay behaviour, so later changes to focus, the ant info panel and digging are less error-prone.

Right now the focus check in Update calls calc_heading_angle. That method computes a Vector3.Angle between the direction to the target and the player's forward, then ignores it. It returns true when the distance from mandibula_trans to the target shows the object is out of range, measured against the min_focus_distance that set_on_focus_object stored. The name suggests something the method does not do. I'll rename it is_out_of_focus_range, drop the unused angle and keep the distance logic exactly as it is. Its comment already says only the distance matters.

The ant info panel compares ab.caste with 1, and state with 1, 2, 15 and, in get_ants_for_grubing, 18. The project has a Game namespace with named caste and state values, which other files use the same way (CreatorPanel assigns AntData.CASTE.worker and Loader passes it to generate_ants). So I'll add the using directive and compare against AntData.CASTE.worker, State.wander, State.navigate_to_place, State.walk_around and State.sleep. These swaps only keep behaviour if each constant holds the number it replaces: worker is 1, wander is 1, navigate_to_place is 2, walk_around is 15, and sleep is probably 18. I need to check those definitions before relying on the swap. The local `int state = ant.state` stays an int, so the State members have to be int-compatible. Because the mapping is a straight substitution, the branch order and texts stay as they are, and the queen check still runs last and overrides both labels.

Then there is the dead work. At the end of Update, a block under pheromon_button.gameObject.active computes a distance to colony.nest_entrance_pos and discards it. In the feeding path, val and prot_val are read from Grabable_Object and never used. In get_ants_for_grubing, a new empty GameObject is created and positioned in front of the player, never passed anywhere, and destroyed right away. That loop also calls GetComponent<Ant_Brain>() on something that is already an Ant_Brain. I'll iterate colony.nest_ant as Ant_Brain ant and call go_for_digging(focused_object, transform) on the first ant that is sleeping or not busy, then break. That keeps the "first eligible ant only" rule. None of the removed statements has a side effect the rest of the code reads, so deleting them leaves behaviour unchanged, apart from no longer creating a short-lived object in the scene.

The rest is renaming. start_trafo becomes start_position, used in Start, the death path, respawn and respawn_cklciked. Every coroutine's float i becomes delay, which includes the `delay == 1f` checks in grab_empty and attack that choose whether to spawn the acid effect. set_on_focus_object's d becomes focus_distance, and so does the mgd local in the trigger handler, so the value reads the same end to end. p in create_perhomon becomes new_pheromon. All of these are private or local except the public set_pheromon coroutine. Renaming a positional parameter doesn't break callers, but I'll probably still check for any reflection-based or named-argument use elsewhere.

The comments have to stay true. The get_ants_for_grubing summary should say "idle or sleeping" instead of "state 18". The focus-range comment should lose its sentence about the angle. The comments about the 10-unit dirt range and the pheromone marker behaviour still describe the code correctly, so they stay.

For tests, I want to pin down the boundary where focus is dropped, so that the method still switches on distance alone with the per-target range. The state and caste labels shown for ants in each state, and for the queen, should match what they showed before. get_ants_for_grubing should dispatch exactly one ant, the first sleeping or idle one, and never leave extra objects in the scene. Respawning should still return the player to the position recorded in Start.